When the deck is saved, the new deck image can show the wrong card IDs or small textures. The stored list position of a deck slot can point at a different card than the slot's actual card ID. The image should match the cards actually in the deck.

Right now the loop walks m_deckSet. For each filled slot it adds cardID to useDeckList. It then fills m_newDeckImage[setCount] from m_cardInfoList at m_deckSet[i].listNo, taking the id and, when not yet submitted, the smallTex. The cardID and the listNo are two separate sources of truth. If m_cardInfoList is reordered or filtered after a slot is set, or listNo is stale for some other reason, the image gets a different card's data than the ID sent to the server. The sent IDs are the authority, so I'll look the entry up by cardID with getCardInfoIdx and stop trusting listNo.

I still need to confirm what getCardInfoIdx returns when no card matches. If it returns -1, indexing would throw, so I may need a guard. The setCount compaction stays as it is. A test should sort or filter the card list after building a deck, then check that every m_newDeckImage id equals the matching useDeckList entry.